The small relay classes nested inside MainView each name their subscribe and unsubscribe methods with a numeric suffix: AddHandler2/RemoveHandler2, AddHandler3, and so on up to 6. The numbers carry no meaning, differ only by which class they belong to, and make call sites such as the overwrite-confirmation dialog harder to read and easy to get wrong when copied. I want every relay to expose the same plain AddHandler and RemoveHandler names, and every caller to use them, with no change in dialog behaviour.

Each relay inside MainView wraps a Callback delegate. It raises that delegate with a bool? or a SaveChangesChoice?, and it offers a pair of internal methods that add or remove a handler from Callback. The method bodies are identical across the five classes. Only the trailing digit in the names differs. That digit looks like it was there to keep the names apart, but each method already sits in its own nested class, so nothing forces the names to differ. Renaming every pair to AddHandler and RemoveHandler is enough. The signatures keep their Action<bool?> or Action<SaveChangesChoice?> parameters, so no overload clash can arise inside any one class.

The obvious alternative is a shared interface or base class that declares the add/remove pair. That would change the class hierarchy, and it would need generics because two payload types are in play. That is more than the problem needs, so I am keeping this to a rename.

The callers must change in the same pass. One place I know of passes relay.AddHandler2 and relay.RemoveHandler2 as method groups to ShowControlDialogWhenVisible<bool?>. It should now pass relay.AddHandler and relay.RemoveHandler. The method-group conversion still resolves, because the target delegate type is fixed by the generic argument. The other relays are probably passed the same way from other dialog helpers, and I need to search for every numbered name so nothing is left behind. A stale reference would fail to compile rather than misbehave, so the build itself is the main check. A useful test would open each affected dialog, dismiss it, and confirm the handler is detached and the result comes back as before. For example, a dismissed overwrite prompt should still yield null, which the caller then treats as false.